On the differential pressure "Process variable" page, choosing process pressure transfer and pressing Set LRV or Set URV does not set the range to the pressure the device reports now. The static pressure page already takes its own present pressure this way. The differential pressure page should do the same, so that the lower or upper range value ends up equal to the present differential pressure.

The Set LRV and Set URV click handlers on this page only force the SetLowerRangeValue or SetUpperRangeValue sequence, and then Seq_Read_ParallelShift reads the range back. Nothing puts the present pressure into PT__SCALE_IN_0 or PT__SCALE_IN_100 before the sequence runs, so the sequence probably writes whatever range value is already stored rather than the live pressure. The static pressure page takes its own present value, and this page should mirror it. So in each handler, before forcing the sequence, I copy the current value of PT__SECONDARY_VALUE_1_Value into the matching scale item with PutItemValue. This keeps the existing sequences unchanged and puts the fix where the user acts. The alternative, changing the sequence definitions, would touch shared configuration whose other users I would still need to check. I also extend the header comment to name the pressure item.

A test should use a gauge module and set PT__SECONDARY_VALUE_1_Value to a known number. It should press Set URV under process pressure transfer, then check that the device range and PT__SCALE_IN_100 both read back that number. It should run the same steps on the static pressure page, and also cover the bias-zero and parallel-shift paths.